In the theme helpers, the methods that pick text colours give their local a name that says it is a background colour. This happens in the list text colour helper and in the banner text colour helper. Anyone reading the code can easily confuse these with the methods that really pick background colours. The names should say what the values are, and behaviour must stay exactly the same.

GetListColor and GetTextGridTextColor each declare a SolidColorBrush local called backgroundColor. Both fill it from a text colour. GetListColor takes _title.textColor under the custom theme, black on a light system theme, and white otherwise. GetTextGridTextColor takes _title.bannerTextColor under custom, white on light, and black otherwise. Both then return it. So the value is a foreground colour, and the name points the wrong way. That matters most in GetTextGridTextColor, whose comment explains that the banner text takes the colour opposite to the banner background. With a local named backgroundColor, that method reads as if it chose the background itself. I am renaming the local to foregroundColor in both methods.

I keep the change to the identifier only. The branches, the theme comparisons, the use of Create rather than MobiThemeUtil.Create in one method, and the returned brushes all stay as they are. The locals are private to each method, so no callers need to change. I could also rename the methods or collapse the two nearly identical helpers into one, but that would touch call sites and mix cleanup with restructuring. This belongs with the other clarity-only renames of vague or misleading locals in the sibling files. There is nothing new for a test to check. Any existing check that light and dark themes yield the same black and white colours should still pass unchanged.